The URL handler for updatebim: links only works on Windows. It writes its request file to a hard-coded C:\Users\Public path and crashes under Mono when it tries to bring Revit to the front. The handler has to run off Windows so the link-to-insert flow can be exercised end to end. It must write to the same folder the add-in watches.

Right now `path` is a const fixed to C:\Users\Public\UpdateBIM\Family Folder\updateURL.ubim. After it finds a process named REVIT, the handler calls `SetForegroundWindow` through a P/Invoke into User32.dll. Under Mono on Linux neither works. The drive path is meaningless there, and the DllImport fails, which probably surfaces as a TypeLoadException. I'll build the path from the PUBLIC environment variable, which is C:\Users\Public on Windows, and fall back to the temp directory when it is missing. I'll use Path.Combine so the separators are right. That has to be a static readonly field, not a const. The add-in's Conexiones.FamilyFolder needs the same fallback, or the two sides write and watch different folders.

For the window call, I'll catch only TypeLoadException and treat it as "no window to raise". The method still returns true, because Revit was found. A test should write "insert/<type id>" to the same computed path and check two things: the file is consumed, and the type gets loaded into the active document.